The compare-status counting in the property sheet tree uses the wrong enum members. It treats DefaultCompare and ManualCompare as if they meant "same" and "different", so the mismatch counter that drives the parent's compare icon goes up and down on the wrong reports. Counting should follow the real outcomes, Same and Different, so that the icons match what the editor controls show.

Right now the compare-status handler increments the counter on any status other than DefaultCompare while a compare value set is loading. Outside a load it decrements on DefaultCompare and increments otherwise. When a node's image index changes, it raises ManualCompare for the "different" image and DefaultCompare for anything else. Those members describe compare modes, not results. The controls all use CalCompareStatus.Same and Different for the compare result; Different shows red, Same shows green. So the tree and the controls disagree about what a child is reporting. I will swap DefaultCompare for Same and ManualCompare for Different in the handler and in the event raised on an image change, and update the comments to match. I will keep the rest as it is: reports are still not deduplicated, and during a load a "same" report still does not lower the counter.

Edge cases: NotSpecified and Missing count as mismatches under the `!= Same` and `else` paths, as before. I need to check that the other raisers of this event now send Same or Different. A test should show that a child going different and then same leaves its parent's counter back where it started, and that loading a compare set counts only the non-Same reports.